Two bugs on the host screen. First, hosting a grudge race after a bracket race keeps the bracket options visible and the heads-up options hidden, which is the wrong controls for that race type. Second, a player cannot wager an amount exactly equal to their cash or gold, which should be allowed.

In HostScreen's setup switch, the GRUDGE case sets the title and calls ChooseGrudgeRace, but it never toggles bracketOptions or headsUpOptions. Whatever visibility the previous race type left behind stays in place. Opening Host for a bracket race shows the bracket panel, and reopening it as grudge keeps that panel. I'll explicitly set bracketOptions inactive and headsUpOptions active in that case, so every branch leaves the panels in a known state rather than depending on history.

The wager checks use a strict less-than against GameState.Cash and against the gold-converted cost, so an all-in bet is rejected. That happens both when incrementing and when the typed input is validated. Both spots need to become less-than-or-equal. Otherwise the increment and manual entry would disagree on the same amount.

Tests should cover two things. One opens Host for a bracket race, leaves via Settings, switches raceType to GRUDGE, reopens, and asserts which panels are visible. The existing increment test should now expect $500, the exact-cash wager, where it used to stop at $400.